In FingerReferencePoseSource.OnChanges, the out-variables that hold each hand's metacarpal result are named hasMetacarpals and hasMetacarpals2. Nothing shows which hand each belongs to. Rename them so each clearly names its side. Behaviour must stay exactly as it is.

OnChanges calls CheckTracking once for Chirality.Left and once for Chirality.Right. Each call stores whether that side tracks and returns its metacarpal support through an out bool. It then starts _metacarpals at true and ANDs in each side's flag only when that side tracks, so an untracked hand cannot veto the other. The logic is correct, but the locals are named hasMetacarpals and hasMetacarpals2. A reader has to trace the calls to see that the unsuffixed one is left, and it would be easy to swap them in the AND checks. Renaming them leftHasMetacarpals and rightHasMetacarpals makes each pairing with _leftTracking and _rightTracking obvious.

I keep the separate declarations rather than folding them into inline out declarations. That keeps this a pure rename with no change to the call sites. A test could pin the existing behaviour: one hand tracks with metacarpals and the other is untracked, so _metacarpals stays true. When both hands track and either lacks metacarpals, it becomes false.